The backstab receipt code in the saga runtime uses vague local names. In the peer-resolution routine, the attacker's ZDO is called `actor` and each loop peer is called `value`. In the authority admission path, the admission result is also called `value`. When reading these checks, it is easy to confuse the attacker's ZDO, a connected peer and an admission outcome, and that matters in code deciding who gets credit for a hit. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, including the diagnostic text.

The peer-resolution routine looks up the ZDO for `Attacker(r)`. It rejects the receipt unless `ZNet.instance` exists, the ZDO is valid, its `s_playerID` equals `r.Player`, and its prefab carries a `Player` component. It then checks whether the local player owns that character. If not, it scans `net.GetPeers()` for a ready, connected peer whose character matches `Attacker(r)`, whose uid matches the ZDO's owner, and whose player id is either 0 or `r.Player`. The ZDO is named `actor`, which is loose since this is specifically the attacker. Each peer is `value`, which says nothing at all. In the admission method, the result of `receipts.Admit(...)` is also `value`. So the same generic word means two unrelated things a few dozen lines apart.

I'll rename the ZDO to `attackerZdo`, matching `Attacker(r)`, and the peer loop variable to `peer`, following the `ZNetPeer` type. The admission result becomes `admission`, matching `BackstabAdmission`. I considered a smaller change that renames only the `value` locals. But `actor` sits next to `Attacker(r)` and `r.Player`, so readers have to guess whether "actor" means the attacker or the player, and `attackerZdo` removes that doubt.

The admission method already has a `peer` parameter, which is passed to `QueueDelivery`. Reusing `peer` for the loop variable in the other method is fine because that is a separate method scope. I still need to check that the peer-resolution method has no parameter or other local already called `peer` or `attackerZdo`, since C# rejects a local that shadows an enclosing local or parameter. Every use must change together. That means the owner comparisons against `ZNet.GetUID()` and against the peer's `m_uid`, the `GetPrefab` lookup, and the `Peer(...)` call that sets `peerId`. The `Diagnose("authority " + ...)` text should stay byte-identical, because the enum's string is what gets printed and the local's name never appears in it.

No new logic is needed, so existing tests should pass unchanged. If the routine has no tests yet, these are worth pinning down. The local owner path should return the local peer id. A remote peer with player id 0 should be accepted when its character and owner match. A peer whose owner uid differs should be rejected. Admission should go on to `QueueDelivery` for both Accepted and Duplicate, and any other outcome should log "authority " followed by that enum name.